Sound playback looks up its bundle resource by path and name only. If a bundle holds another asset under the same name as the clip, the sound manager can get back the wrong resource. Lookups should resolve to the audio clip so the right sound plays.

In the sound manager, a sound name becomes a bundle url through ResUtil.MakePath and a short name through ResUtil.GetNameFromPath. It then asks ResourcesMgr.It.FindBundleRes(path, name) for the resource and casts the result to BundleRes. With only path and name, the lookup cannot tell the clip apart from another asset in the same bundle that shares the name. The likely fix is to pass typeof(AudioClip) as a third argument. That overload, and how ResourcesMgr keys resources by type, still needs checking. I prefer this to renaming assets or filtering after the lookup, because the type belongs in the key the resource system already uses. The VeldaVel.Debug using is unused here and in a couple of other files, so I'm removing it.

Edge cases: a clip loaded earlier without a type could be cached under a different key and then loaded twice, and other callers of FindBundleRes may need the same update. A test should put an AudioClip and a same-named non-audio asset in one bundle and check that the sound manager gets the clip's BundleRes.